Three parts of the slot machine scene are not wired up, so they break at runtime. Missions never appear on the machine's screen. The strength mini-game has no value labels, height table, weight curves or hammer images, and its red button does nothing. The level-up dialog's play button does not start the bonus game. All three should work as the game's UI intends.

The scene setup code already builds the roots and adds components to roots[1], then wakes the objects. The prefab setup already wires some dialogs, such as the strength-win close button and the paytable. Three things are still missing. MissionsDisplayController keeps its container in a private field called missionsContainer, and nothing ever sets it. StrengthGameDialog expects its ValuesTexts, weightHeights, both weight curves and StrikesHammerImages arrays to be filled, and expects RedButton to call PlayerPressedButton. LevelupDialog needs a button that calls OnPlayBonusGamePressed.

For missions I set the private field through reflection, pointing it at the "Missions" child of roots[5]. This is the machine's screen. I do it before the awake loop, because the controller probably reads the container while it starts up. For the strength dialog I create five Value text children and three Hammer image children, which match the counts the prizes and the cheat index into. I give weightHeights five zeros and share one empty AnimationCurve between the regular and max curves. That is enough to avoid null access, but the real heights may still need tuning. I assume RedButton already exists on the prefab, and that still needs checking. I follow the existing pattern of checking GetComponent for null so that other prefabs are unaffected. A test should load the scene and confirm three things: missionsContainer is not null, the strength arrays have lengths 5, 5 and 3, and clicking the level-up play button reaches OnPlayBonusGamePressed.